The crash log is hard to read. Each crash entry should end its own line, so the next entry starts cleanly on a new one. When an inner exception repeats the message of the exception just above it, that message should appear only once.

Today the test for Kernel.WriteCrashSafe only checks that the outer and inner messages appear somewhere in the bytes appended to the crash file. That would pass even if an entry never ends its line and the next crash runs on after it. It would also pass if a chained exception whose inner repeats the same message writes it twice. I am fixing the writer so each entry ends with a line break and a message identical to the previous one in the chain is skipped. The test has to pin down the exact shape.

I will build a three-level chain: outer, then "inner", then an innermost exception with the same "inner" text. A second, separate exception follows. The appended text must match an anchored pattern. It starts with a prefix line ending in "outer" plus the marker. Then comes "inner" once. Then a prefixed "next" line. The pattern allows \r?\n line endings. The null call goes away, because a fixed pattern leaves no room for whatever it writes. The existing file-size bookkeeping stays.